Deleting a car by its plate leaves a broken record in the saved XML file: the plate goes, but the car's other fields stay behind. The whole car should disappear from the file, so that the file matches the cars held in memory.

Today, when a `Number` child's text matches the plate, the code removes that child from its parent and saves. The `NewAuto` element stays in the file with its other fields and no plate. The next load then probably brings back a car without a number. After that, `break` leaves only the inner loop, so the outer loop keeps walking the elements. The fix is to remove `elementNode` itself from its own parent, not `child` from `elementNode`.

Once a whole element is removed, the element list is live. It shifts under the outer loop, and the index `i` passed to `autoparking.DeleteAuto` would no longer line up on later passes. So I return as soon as the car is deleted, instead of breaking out of one loop.

As a result, only the first car with a given plate is removed per delete. That fits deleting one chosen car.

A test should add two cars and delete one by plate. It should then check that the file holds only the other car's `NewAuto`, with its plate intact, and that the program still exits cleanly.